getMyStudent_Teacher carries its own inline SQL to list a user's students (type 1) or teachers (other types). That duplicates the student/teacher lookups kept elsewhere. The method should return the same unpaged listing through the shared lookups so that both stay consistent.

Right now getMyStudent_Teacher builds two raw queries against z_student_teacher joined to z_userinfo. For type 1 it matches on tUid and returns the students. For any other type it matches on stuUid and returns the teachers, ordered by u.uId. The z_student_teacher class already has getMyStudent and getMyTeacher, which take a user id, a start, a count and a ref row total. So this method is a second copy of that logic, and the two can drift apart in columns or ordering.

I'll delegate to those methods. I pass 0 and int.MaxValue so every row comes back, and I keep the type == 1 versus everything-else split. A throwaway rows variable satisfies the ref parameter. I still need to check that the paged methods return u.* with a compatible order, and that int.MaxValue as a page size doesn't overflow inside their paging arithmetic. A test should confirm that both type branches return the same users as before.